The download in the voice file dialog misbehaves around its worker thread. The worker changes the grid's cells and reruns the "existed" check from its own thread instead of the window's. Cancelling a download and clicking download again right away is unreliable. Closing the dialog while a download is being clicked can leave a worker running, or one that throws after the window is gone. I want grid updates to happen only on the window thread. Cancel followed by an immediate new download should write the full file correctly. Closing the dialog should leave no live or crashing worker.

Today the download worker does its first-package setup directly. On `uiPagNum == 0` it fetches the Download cell, sets `bDownloading`, flips the cell's Tag to "stop", swaps the image to the cancel icon and calls `Application.DoEvents()`, all from `DLThread`. After the last package it calls `GetVoiceFileIsExisted()` on the worker too, although the status text already goes through `this.Invoke(DgteControl, ...)`. So some UI work is marshalled and some is not. The flag the window uses to stop the worker, `StopThread`, is a plain field, so the worker has no guarantee of seeing the change promptly.

Cancel then restart is fragile for several reasons. `bDownloading` only becomes true once the worker reaches its first package. A second click that lands earlier passes the `if (bDownloading)` guard and can start a second worker. `Stop_DownLoad` sets the flag and closes `currFStream` immediately, while the worker may still be in the middle of a package reading from that stream. I also want the PC file opened read-only with `File.OpenRead` rather than `File.Open(..., FileMode.Open)`, since the dialog only reads it.

I plan to move the first-package cell changes and `GetVoiceFileIsExisted` into `this.Invoke` blocks, and make `StopThread` volatile. I will set `bDownloading` in the click handler before the worker starts. In `Stop_DownLoad` I will wait for `DLThread` before closing the stream. A plain `Join` would deadlock, because the worker itself `Invoke`s onto the window thread. So I will loop on `Join(10)` and pump with `Application.DoEvents()` in between. That lets the worker finish and show its current package before the file closes. The alternative is to only set the flag and let the worker close the stream itself. But the rest of `Stop_DownLoad` still resets the cell on the window thread, so keeping the whole teardown there and waiting is simpler.

`Stop_DownLoad` can also be reached from the worker, and a thread must not join itself. When `InvokeRequired` is true I will clear the flag, `BeginInvoke` `Stop_DownLoad` onto the window and return, so the window ends the download once the worker has ended. A click can also arrive after the window has closed, for example when it is queued behind a close. The start branch should then refuse if `this.Visible == false`, as it does for `bDownloading`. Whether the dialog's closing path stops a running worker on its own still needs a look.

In the tests I will replace the per-dialog `click` and `status` lambdas with static `Click(f, col, row)` and `Status(f, name)` helpers, so both tests share them. The existing download test should record the window's thread id and hook `grid.CellValueChanged`. It then asserts that no cell changes off that thread.

A new test writes a 20000-byte wave file and sets it on row 2. It starts the download and waits until `tspPercent` reads "3//40". It then clicks cancel and immediately clicks download again. It expects "User stop to download file!!" first, then "Download file successfully!!" with the SD card's DO1_ON.WAV byte-identical to the source. It then queues `f.Close` with `BeginInvoke` and clicks download once more. It pins down that no unhandled exception reaches `AppDomain.CurrentDomain.UnhandledException` and that `DLThread` is no longer alive afterwards.